The FeedbackExplorer web-service client keeps the handlers for each of its "Completed" events in private fields with short, meaningless names such as ba, bb and bu. There is no way to tell from the name which event a field serves, so the custom add/remove accessors and the completion callbacks are hard to read and easy to wire to the wrong field. The other parts of this partial class are getting the same cleanup. Each backing field should be named after the event it serves, with the events behaving exactly as they do now.

The class declares one private delegate field per asynchronous operation, typed with the matching handler: GetPulseStreamIDCompletedEventHandler, PingCompletedEventHandler, IsInTrialCompletedEventHandler and so on. Each public event does not use a field-like declaration. It has explicit add and remove accessors that pass the field by ref to CombineEventHandler or RemoveEventHandler. The logic is fine. The trouble is that the fields are called ba through bu, so the only way to match a field to its event is to read the accessor. The names are also just sequential letters with nothing explaining them. A slip like passing this.bk where this.bl was meant would fail to compile, because the two fields have different delegate types, but the names alone would make it easy to write.

The fix is a pure rename. Each field takes the event's name with a lowercase first letter: getPulseStreamIDCompleted, resetOperatingSystemStatisticsCompleted, isKeyExpiredCompleted and so on. That is the convention the sibling partial files are adopting for their own fields, such as getTopics2Completed and getSearchQueriesCompleted, so the whole class ends up consistent. C# is case-sensitive, so a field differing from its event only in the first letter is legal. Inside the accessors, this.getPulseStreamIDCompleted clearly means the field, not the event.

I considered turning these into plain field-like events and dropping the accessors. But the accessors route through CombineEventHandler and RemoveEventHandler, and the doc comment above them describes behaviour concerning how handlers interact, so those helpers probably do something a compiler-generated accessor would not. Changing that is outside a naming cleanup. A leading underscore was another option, but it would break the pattern the other partial files are using.

Because the class is partial, these fields are visible across files. The renaming is only complete once every reader is updated. That probably includes the On...OperationCompleted callbacks for these operations, which test the field for null and then invoke it. I need to search the whole class, in every partial file, for each old identifier, including bare uses without this. The short names like bs or bt could also collide with locals elsewhere, so a careless text replace is risky. I'll rename symbol by symbol. I also need to check that none of the new names already exists as a member anywhere in the partial class. A method or property with the same camelCase name would clash, and with twenty-one fields here plus the ones in the other files, that is worth a deliberate check.

The behaviour must not change. The field types stay the same, the events keep their public names and signatures, and the accessors still call the same helpers in the same way. Callers subscribing to GetCommunitiesCompleted or SyncCommunityCompleted should see no difference. The private names are probably not referenced by reflection or serialization, but a quick search for the old names as strings is cheap insurance.

A build succeeding is the main guard, since any missed reference to a removed name fails to compile. Beyond that, a test should subscribe a handler to a few of the events, for example PingCompleted and IsInTrialCompleted, and raise the completion path with a stubbed result. It should assert that the handler fires exactly once with the expected arguments. Then it should unsubscribe and assert the handler no longer fires. That pins down that each event is still bound to its own field and not to a neighbour's.